The mobile service client carries endpoint constants and an error field that no app code needs. The login and login-method paths are used only by the test harness, the files and events paths are probably unused, and the URL stored on parsed error responses is likely never read. I want the client's public surface trimmed to what the app actually calls, while the tests keep working.

Today the ServiceClient class exposes public constants for every mobile v2 endpoint, including UrlLogin, UrlLoginMethod, UrlFiles and UrlEvents. When it parses an error status, it builds an ErrorResponse holding the error code, the message and the request url. As far as I can tell, the only users of the login constants are the test helpers: one polls the login-method endpoint until the service answers, and SignIn does a Put to the login endpoint. I still need to search the project to confirm that UrlFiles, UrlEvents and ErrorResponse.Url have no readers. If they do, removing them breaks the build, which is easy to catch.

I'd rather drop the constants than keep them for the tests, so the client lists only the endpoints the app calls. The tests then put the literal paths "/mobile/v2/loginmethod" and "/mobile/v2/login" into their own calls. I'm also removing the Url property from ErrorResponse and the assignment that sets it, since a field that is set but never read is just noise. The error code and message parsing stays as it is. After the change, the existing service tests should still connect, sign in and get an access key.